The ABI projection for Windows.ApplicationModel.Payments lacks the member that completes a payment request with a PaymentRequestCompletionStatus and returns an IAsyncAction. Managed callers therefore cannot finish a payment flow asynchronously. That member should be generated, matching the other async methods in the projection.

The static ABI helper class in the Payments namespace already has methods that get a thisPtr from a WindowsRuntimeObjectReference and call through the vtable. Some of them release the returned pointer with WindowsRuntimeUnknownMarshaller.Free. The completion method that takes a status and yields an IAsyncAction is missing, so the projected type has nothing to forward to. I'll follow the same template used elsewhere: Email's ChangeMessageFlagStateAsync and the Contacts members. The call goes through vtable slot 6, since the first six slots are taken by the IInspectable methods. The status enum goes across as int. The HRESULT is checked with RestrictedErrorInfo.ThrowExceptionForHR. The result goes through IAsyncActionMarshaller.ConvertToManaged, and the raw pointer is freed in a finally block. Because the input is a plain enum, no HString cleanup block is needed, unlike the Email case.

The projected runtime class probably needs its public CompleteAsync to call this helper. That wiring still needs a look. I should also confirm that slot 6 matches the interface's metadata order. A test should call CompleteAsync with each status value and check that the action completes. It should also check that a failing HRESULT surfaces as an exception and the returned pointer is not leaked.